In both window controllers, when the character is idle (including the waiting05 and waiting06 states), hide() runs every frame even while a hide is already under way. The hide should start only once, so it plays cleanly instead of being re-triggered. Separately, when the window auto script disables itself, it should also record that it is finished.

In windowAuto's per-frame check, any idle or waiting animator state leads straight to hide(). The comment I'm adding records the cause: the character stays idle until delayHideFriend plays Show-down on the next frame. In that gap the idle branch matches again and hide() fires a second time, restarting a hide that is already running. I plan to guard the call with !isHidding || stop_hiding. A hide in progress is then left alone, but a fresh one can still start when stop_hiding holds the pending hide. I considered gating on the Show-down state instead, but that is exactly the state that hasn't been reached yet. The same guard goes into windowMultiplayer's matching branch.

In the branch that sets this.enabled = false, I'm also setting alreadyDestroyed = true. Other code probably reads that flag, so those readers still need a look. A test should check that hide() runs once per idle episode, that a hide held by stop_hiding can be re-triggered, and that the flag is set when the script disables itself.